When a value is missing from an INI section that has no entries left, and the user agrees to create it in the editor's expert mode, the value can end up in the wrong section. It should be written under the header of its own section. Otherwise the saved file no longer matches what the editor showed, and the setting is probably not found where the application looks for it.

The add-value code in the INI class finds the line where the next section begins. It then walks backwards from that line to find the last line with a non-empty `valueName` and places the new value there. The loop starts at `i`, which is the next section's own header, and its only bound is `j > 0`. It never checks `sectionName`. In a section that still has values this works, because the walk stops at the section's last value. In an empty section nothing stops it at the section's header. It keeps going into the previous section and probably puts the new value after that section's last entry, for example after `Legacy = 1` in the sample. The same loop can also never look at index 0.

I'll start the walk at `i-1`, allow `j >= 0`, and stop as soon as a line's `sectionName` is no longer `name`. That keeps the search inside the target section. I still need to check what the code does when the loop finds no value, so that an empty section gets the new lines right after its header. The test removes the Folder and Log lines so that [Files] is empty. It switches to expert mode and shows the missing entries, answering Yes to both create prompts and to the save prompt. It then checks that the saved order is Tuning, Legacy, [Files], Folder, Log, [Links].